Whether a queue overrides the device login or password is read with the single-argument GetBoolean. So when the override attribute is missing, the result depends on whatever that overload assumes. The wanted behaviour is that a missing override flag always means "use the WES profile's credentials". This matters because devices need the correct admin credentials, and other drivers need the same rule made explicit.

In the Ricoh V20 controller, deviceLogin and devicePassword come from the queue's netpod/wes/device-login and netpod/wes/device-password entries when the matching netpod/wes/overrides/@device-login or @device-password flag is true. Otherwise they come from the WES profile's device/login and device/password, and both paths fall back to "admin". The flag is read with the overload that takes no default. For queues that never set the attribute, the outcome therefore rests on the implicit behaviour of that overload, and I would need to check what it does (default or throw). I don't want to depend on it. Passing an explicit false states the intent, and the override only applies when the attribute is present and true.

The same pattern appears elsewhere, so I fix it in each place: the Ricoh model's GetHttpAuthCredentials, the Sharp OSA password check, and the Konica Minolta bc-mandatory billing-code check, where a missing flag should mean "not mandatory". A test should cover a queue with no overrides attribute and confirm the profile credentials are used. It should also confirm that an explicit true still picks the queue values.